Relic drops from dungeons never give an epic relic. Today the roll only picks between the common and rare pools, so the epic rate in the drop table has no effect and the one dungeon epic relic can never drop. Awarding or listing relics also breaks for a save that has no relic record yet, because the code assumes the record exists. Wanted: epic relics drop at their configured rate, and a player with no relic record can receive and view relics without errors.

In relicDrop, the code rolls Random.Range(0, 10000) and compares it only against the scaled normal rate. Any roll at or above normal picks from rareList, and anything below picks from the common pool. epicList is never consulted, so the epic share in relicDropRate is ignored. I want three bands. Rolls at or above normal + rare go to epicList, rolls at or above normal go to rareList, and the rest stay common. With normal 70 and rare 25, rolls 9500–9999 are epic and 7000–9499 are rare. An existing test that sets normal to 0 and expects only rare drops now also needs rare set to 100. Otherwise every roll at or above the scaled rare rate lands in the epic band.

The relic award path loops over jsUserRelicClass.Count. For a user with no "relic" node, the `as JSONClass` cast gives null, so the loop throws. I guard the loop condition with a null check so that such a user simply has no relics yet. The relic panel setup has the same null cast. There I create an empty JSONClass and add it under tables/user as "relic", so later writes land in the saved tree instead of a detached node. The award path's later writes still need a look to confirm that they create the node too.

Tests should remove User "relic", award relic 5 and check that its lv is "1" with no exception. They should also set normal and rare to 0 with epic at 100 and check that relicDrop returns 51, the one epic relic that drops in a dungeon.